The shared-observable helper is named as if it replays the latest item to late subscribers, but it does not: a late subscriber only sees what arrives after it joins. Callers and comments, such as the attachments stream, assume a replay that never happens. The helper should carry an honest name, and the comments should state what it really does.

The helper wraps the source in Publish with a RefCount. Its own comment says Publish keeps no values and that the source is disposed once the last subscriber leaves. So ShareReplayLatest is only sharing. Here, the comment on `attachments` promises that a subscriber joining after a device attaches still sees it. That is false, and anyone reading it will rely on a replay that does not exist. The cleanest fix is to rename the helper so its name matches what it does. Every call site then moves to the new name. That covers `directAttachments` and `attachments` here, the signal sources, `ParsePackets`, and the collection code, and other callers probably need a look too. The alternative is to make the helper actually replay. That would quietly change timing for every caller, so I keep the current behaviour.

The misleading comment on `attachments` has to be rewritten to say a subscriber only sees attachments made after it joins. Whether any consumer truly needs the latest attachment replayed is a separate question that still needs a look. The same goes for the sibling helpers, ShareLast and ShareReplay, which keep their names. A test should pin down that a subscriber joining after an emission receives nothing earlier. It should also check that two subscribers share one subscription to the source.